The add-in's command bar helpers still cast the results of oDTE.Commands.AddCommandBar to the Office CommandBar type. Other parts of the add-in now take and store command bars as the Visual Studio CommandBars types, so these helpers no longer fit them. Menu and popup creation must keep working and agree with the rest of the project.

In the popup-adding code, a new menu is created with vsCommandBarTypeMenu under ParentCommandbar. Pos is set to Controls.Count + 1 when it is zero. The result is cast to Microsoft.Office.Core.CommandBar. GetCommandbar does the same when no bar with the exact name exists: it creates a vsCommandBarTypePopup with no parent at position 1. Elsewhere, oFakeToolbar and both InitCommandBarButtonEx overloads move to Microsoft.VisualStudio.CommandBars.CommandBar and CommandBarPopup. A value cast to the Office type probably no longer matches the variables and parameters it flows into, so it will not compile or assign cleanly.

The fix is to change only the two CType targets to Microsoft.VisualStudio.CommandBars.CommandBar. Position, type, caption matching and the BeginGroup logic stay the same. I could drop the casts, but the explicit type keeps the intent clear. The declared types of AddMenu and GetCommandbar, plus any remaining Office.Core references or imports in this file, still need a look so they match. A test should create a menu and a popup bar and check that the returned object is the Visual Studio CommandBar. It should also check that Position 0 still appends at the end.